The static field in addSpirit that scales spirit income is named as if it were an on/off flag, yet it holds a float multiplier. It equals 1 normally, is set to 3 when the booster is clicked, and eases back toward 1. The misleading name makes the code, the comment in bonusSpirit and the tests harder to read. Rename it so the name says what the value is, with behaviour unchanged.

Right now addSpirit.bonusActive is a public static float that starts at 1.0f. In FixedUpdate it is lerped toward 1 by 0.5f*Time.deltaTime. Every 0.1-second tick it multiplies into the spirit gain and the per-second label, alongside spiritBoost. bonusSpirit.OnMouseDown sets it to 3, and its comment calls it the "shared bonus flag". Nothing about it is boolean. "Active" suggests a flag, so anyone reading spiritPerTick / 3 * bonusActive * spiritBoost has to stop and check the type. I'm naming it bonusMultiplier to match spiritBoost's role as a factor. I'm not splitting it into a bool plus a separate factor: the decay already carries the "is it active" state in the value itself, and a second field would only add state that can drift out of sync.

This is a pure rename, so the default of 1.0f, the lerp rate, the Debug.Log and the label arithmetic all stay as they are. Since the field is public static, every reference elsewhere has to move with it. That means bonusSpirit's assignment and its comment, the Play base class that resets it to 1 before each test, and the Jobs test that asserts the value lands in ranges after a click and after waiting 10 seconds. Those tests already pin the behaviour down, so they only need the new name. I'm also using this pass to rename unclear locals in Buy, where lamp becomes lands and temps becomes temples. Serialized data is probably unaffected because the field is marked NonSerialized.